When an entity record carries a value that cannot be converted to its attribute's type, for example text in a numeric field or a number out of range, the connector fails with a bare conversion error. The error names neither the entity, the attribute nor the bad value. Users need a clear message saying which value was rejected and where, so they can fix their input.

Today, when an XML element is turned into an entity, the code looks up the attribute's metadata. If the attribute is missing it throws with the formatted AttributeNotFoundError. If it exists, the code assigns ToValue(element, attribute) directly. A parse failure inside ToValue therefore surfaces as a raw FormatException or OverflowException with no context. I'll wrap only that assignment. I'll catch exactly those two exception types with a `when` filter and rethrow a plain Exception built from a new message in the Messages class. That matches how AttributeNotFoundError is already reported.

The new text takes the entity name, the attribute name and the raw element value as {0}, {1} and {2}. The value sits in quotes so empty or whitespace values stay visible. Catching everything would hide real bugs in ToValue, so other exceptions pass through unchanged. A test should feed a non-numeric string and an out-of-range number to a numeric attribute and check the message. It should also confirm that valid values still convert.